When a span is drawn between two poles, the direction stored for the other pole is wrong. The angle loses its fractional part, so the direction looks as if it snaps to whole radians and the span points the wrong way. The stored direction should be the exact opposite of the real line angle, in both places where the pole editor works this out.

In both places where the pole editor works out a span's direction, it builds a second point from dynamic block properties 61 and 62. It then reads the angle from Poin0 to Poin00. Under NanoCAD it reads it from a temporary line; on other hosts it uses Utility.AngleFromXAxis. It keeps the result in Napravl0 and turns it by π into massvstavOPORA(vibor2). The trouble is that Napravl0 is declared as Integer. The angle in radians is therefore rounded to a whole number when it is stored, and a value like 0.5 or 3.64 never survives. Every later step, the comparison with Math.PI and the add or subtract, works on that coarse value. The fix is to declare Napravl0 as Double in both blocks. Converting or rounding further down would not help, because the precision is already lost when the value is assigned.

The comment's example should also be fixed so it shows the turn working both ways: 3.64 becomes 0.50, and 0.50 becomes 3.64. One edge case to look at is an angle of exactly π. It is not greater than π, so it gets π added and becomes 2π, which is not strictly inside [0, 2π). The NanoCAD fallback, where AddLine fails and Napravl0 stays 0, still gives π. Whatever array or stored property receives massvstavOPORA probably also needs checking to confirm it holds doubles. A test should use fractional angles such as 0.5 and 3.64 and check that the stored results are 3.64 and 0.50 within a small tolerance.